The MD5 helper returns an empty hash whenever another process has the file open, for example a running program being checked for updates. Hashing should succeed on files that others hold open for reading, and still return an empty string for missing files.

Right now pubfunc.getMD5HashFromFile opens the file with FileMode.Open alone. That defaults to read-write access with a restrictive share mode, so when the file is already open elsewhere the open throws, the catch swallows it, and the caller gets "". For an updater that compares hashes of installed files, that reads as "mismatch" or "unknown" for exactly the files in use. The stream is also closed manually, so an exception in ComputeHash leaks the handle. I'll open it read-only, share ReadWrite so other readers and writers don't block us, and wrap it in using. Loosening only the access, not the share, would still clash with an existing writer.

The test in this suite should hold a FileStream on a temp file with FileAccess.Read and FileShare.Read, then assert the hash is non-empty while that handle is still open. It should also pin down that a missing path still returns "". The temp file is deleted in a finally block. Related disposal cleanups elsewhere in the same helpers go along with this.